The account heads master form cannot save, edit or delete a head, because no SQL is returned for its insert, update and delete requests. Creating, renaming, deactivating and deleting account heads should all work and persist to the AccHeads table. Account transaction updates and deletions need the same. Without this, nothing in the accounts section of the application can be kept.

The query lookup compares strRequestQuery, upper-cased, against a chain of names and returns the matching SQL. Anything it doesn't recognise falls through to an empty string. There are entries for LibraryBooks and others but none for AccHeads or AccTrans. So when frmAccHeadsMaster saves through Queries.Insert() or Queries.Update(), the command probably has no text and fails. I'll add AccHeadsIns, AccHeadsUpd and AccHeadsDel, plus AccTrans update and delete keyed on ID_AccTrans, following the existing if/else pattern rather than restructuring the lookup.

OleDb binds "?" placeholders by position, not by name, so column order has to match the order the form adds parameters. For the insert, that order is AccHeadid, Name, Rem, Inactive. The update puts AccHeadid last in its WHERE clause, so I still need to check that the edit path adds the id after the other values. I'll also look at the AccTrans insert entry before relying on it.

A test should pin down that:
- two new heads save with "Record Created.";
- an edit reports "Record Updated." and flips Inactive;
- a duplicate name gets the duplicate message;
- a delete leaves one row in AccHeads.